The code carries redundant explicit casts that add noise and hide intent. Page counts divide a value already cast to double by a second cast-to-double operand. Progress percentages cast both operands to float. Controls that are already the right type are cast again before being passed to ItemsControl.ContainerFromElement or Growl.SetGrowlParent. An int expression is wrapped in an int cast. These casts should go, and every computed value and behaviour must stay exactly the same.

In this window, LastFirstClassPage and LastSecondClassPage compute maxPage as Math.Ceiling of a list count cast to double, divided by widthCount, which is also cast to double. Once the left operand is a double, C# already promotes the int widthCount to double, so the second cast does nothing. The guard that returns early when the count is at most widthCount stays in place, so the paging result cannot change. OnActivated and OnDeactivated cast this.GrowlPanel to System.Windows.DependencyObject before calling HandyControl's Growl.SetGrowlParent. GrowlPanel is probably a Panel, which is already a DependencyObject, so the cast is a plain upcast the compiler would do anyway.

I am removing only the redundant inner cast and keeping the cast on the left operand. Dropping both would turn the expression into integer division and make Ceiling a no-op, which would cut the last partial page. The same rule covers the dialog: (double)list.Count / pageSize and (float)cur / total stay floating-point because one operand is still cast. The ContainerFromElement calls are the same kind of upcast on ListBox or ItemsControl fields. In the OSD code, byte[].Length is already an int, so its cast has no effect.

A test should pin maxPage and page slicing for counts at, just above, and at exact multiples of widthCount. It should also check the 4500/2000 split into three rows and a progress value that is not a whole number.